The debug menu, with its DEBUG button, win/lose state display and cheat handlers, shows up in every build, including the ones players get. It should appear only in development builds, so that players cannot see it or reach the cheats.

Right now BuildDebugMenu always builds a "DebugMenu" panel under the overlay. It holds the DebugUI state and a "DebugButton" that toggles it, and nothing checks what kind of build is running. I plan to put a failsafe destructor component on the debug panel's GameObject. At runtime it removes the panel when the build is not a development build. Placing it on the panel root covers every child at once, the button, the state text and the cheat handlers, so I don't have to gate each piece separately inside the scene-building code. The destructor's own check and lifecycle live in another file and still need to be written.

Because the menu disappears in non-development builds, every existing test that clicks cheats or relies on the debug win/lose path has to set a development build first. I will add a test helper for that, Debug.MakeDevelopmentBuildForTest, to those tests. A new test should check that in a normal run of Level01 neither "DebugMenu" nor "DebugButton" is shown.